The node limit in the JSON converter is the number 20000, typed out separately in the top-of-walk check and in the loops over dictionary entries and over enumerables. Nothing ties these copies together, so changing the limit in one place and forgetting another would quietly make the checks disagree. The limit should be defined once, with behaviour unchanged.

Cevir shares a counter, sayac, by ref across the whole walk. It increments the counter on every visit, including nulls and cut-off nodes. Once the counter exceeds 20000 it returns a marker string instead of converting the node. The dictionary and enumerable loops compare the same counter against 20000 again so they stop adding children once the budget is spent. That makes three copies of one number. I'll introduce a private const int in JsonDonusturucu and use it in all three comparisons, so they share a single source. A const rather than a static field keeps it a compile-time constant and leaves behaviour exactly as it is. The strict greater-than comparisons stay as they are.

The marker text "...(kesildi: 20.000 dugum)" still spells the number by hand, with Turkish digit grouping. I'll leave it alone for now, but it will drift if the constant ever changes, so it is worth a look. A test should pin down that a wide input is still cut off at the same point and ends with the marker.